The camera/sound/weather test only checks the volume of the track and bridge/tunnel sources. A source that is set to a loud volume but is not playing still passes. The test should confirm that the sounds are actually audible while the train runs, so that silent playback regressions get caught.

At the moment the test checks that the nearest compartment's first track sound has a pitch in range and a volume above 0.5. It does not check whether any track AudioSource is playing. The `special` helper takes the maximum `special_Sound[i].volume` over every CompartmentSoundManager. The bridge check then expects that maximum to equal 1 once `bridgeSound_ON` becomes true. Volume on its own is a weak signal, though. A manager could set the volume to 1 and never call Play, or it could stop the source, and the assertion would still pass.

I want to assert that every entry in `nearest.TrackSounds` is playing. I also want `special` to count a source's volume only when that source `isPlaying`, and use 0 otherwise. That way the existing equality with 1 for the bridge sound only holds if some compartment is really producing it. I'm keeping the max-over-managers shape rather than checking a single compartment, because the bridge or tunnel sound can probably come from any compartment. The remaining `special(...)` checks further down in the test now become stricter too. They are probably still correct, but I should rerun them to be sure.